The kernel functions that expose store services to Lua (pending states, banners and stores, the reboot-window check, the initial-sync type lookup and the initial-sync config callback) are hard to read and maintain. They are full of redundant casts, meaningless names like num, luaTable1, service1 and dateTime1/2/3, and negated comparisons. Please clean this code up so it reads like hand-written C#, without changing any behaviour. Lua scripts must get exactly the same tables, keys, callbacks and reboot decisions as today.

Each of the three pending-data functions follows the same pattern. It gets IStoreServices, calls an async method with a lambda explicitly cast to RemoteServiceCallback, and converts the result with r.AsTable(). It then builds a 1-based Lua array of per-item tables from r.Properties, stores that array under table["properties"], and enqueues a ResultCallbackEntry through ICallbackService. The logic is fine, but the code is noisy. Every value written into a LuaTable is cast to object, the integer key is cast to object, the entry is cast to ICallbackEntry, and the names don't say what anything is. The reboot check reuses a single dateTime1 variable to compute two others. The config callback copies key into a temporary str and writes its string tests as negated equalities.

I plan a pure readability pass and no structural rewrite. Pulling the three near-identical table builders into a shared helper is tempting. But the per-item fields differ: stores carry id, address, city, postal_code, market_name, kaseya_market_name, state and due_time, while states and banners carry only id and name. A generic helper would need a projection delegate and would blur the one-to-one mapping to Lua keys that is easy to check today. So I keep each function's shape. I rename num to index, luaTable to list, luaTable1 to entry and service1 to callbackService, and I drop the casts the compiler doesn't need.

Dropping the casts only works if the implicit conversions land where the explicit ones did. Assigning a value to a LuaTable indexer boxes it implicitly when the indexer takes object. If LuaTable also has a string-keyed indexer, an int key still goes to the object overload, as before, though the indexer signatures are worth a quick look. Passing a bare lambda to GetPendingStates and the others needs the target parameter to be the delegate type with no ambiguous overloads. The same holds for RegisterConfigurationCallback and ConfigurationCallback. ResultCallbackEntry has to implement ICallbackEntry for the implicit conversion. callback.Call with a bool and a string stays as two object arguments. The (string) null return becomes plain null, which is unambiguous in a method returning string.

For the reboot window I compute earliest and latest directly from rebootTime.Value.AddMinutes(-1.0) and AddMinutes(1.0). The comparison stays inclusive on both ends, now >= earliest && now <= latest, and the early return when rebootTime has no value is unchanged. In the config callback, writing store != "machine" and the like in place of !(store == "machine") is equivalent for strings, including when a value is null. Testing key directly against "RunInitialSync" and "InitialSyncType" is the same logic as going through str. The registration key string stays exactly as written, because the matching clear function probably refers to the same name, and changing it is outside a cleanup.

Nothing outside this file should need to change. The public KernelFunction names, the parameters and the Lua-visible table layout all stay the same. The only risk is a compile-time overload surprise, and building will catch that.

A test should pin down the Lua output for each pending call: a 1-based array under properties, with exactly the listed keys carrying the item values, and one enqueued callback whose Function is completeCallback and whose single parameter is the table. The reboot check should return true at exactly one minute before and one minute after the reboot time, false just outside, and false when no reboot time is set. The config callback should fire only for machine/set/Store with one of the two keys, and should pass ShouldRunInitialSync and GetInitialSyncType in that order.